The app no longer builds against the updated shared core and UI libraries. Their app states, login methods, connection states, error codes and the connection-status parameter have new names. The login methods this viewmodel's menu checks against are probably gone too. The common viewmodel must use the new names. Its registered and logged-in flags must follow the state the navigation code sets for the registration, login and main pages. The lock-app and change-password entries should show whenever the user is logged in.

Today the app-state handler maps three values to the IsRegistered and IsLoggedIn pair. Registration clears both, Login sets registered only, and Locked sets both. The navigation code does not use those states in the same sense. It sets Login for the registration page, Main for the login page and TabbedMain for the main view. So the registration page lands in the "registered, logged out" branch. Main and TabbedMain are not among the handled cases, and what happens with them still needs a look. The renamed states, Unregistered, LoggedOut and LoggedIn, line up one-to-one with what the navigation code sets once it uses them too. I will map each one directly and keep the existing order, IsRegistered before IsLoggedIn. The comment about the brief mixed pair of values still holds.

ShowLockAppSegment and ShowChangePasswordSegment currently also exclude the three ResourceIDAndPassword login methods. The updated LoginMethod enum probably no longer has them, since the time-and-attendance viewmodels are dropping their own InstantKey, PinCodeOnly and PatternCodeOnly exclusions on the rule that every login method has the lock step. I will not invent a new exclusion list. Both properties reduce to IsLoggedIn, which also removes the null-CoreInfo subtlety for them.

The connection check keeps forcing a fresh round trip instead of a cached status, but the named argument becomes refreshState. The other files, the login viewmodel, navigation helpers and error codes, move to the new names in step. Tests should pin down each app state to its flag pair, including that Unregistered clears both flags. They should check that both segments track IsLoggedIn alone, for any login method and with a null CoreInfo. They should also confirm that the status request still asks for a refresh.